The speed-up list shows the wrong items when its rows have padding. The speed-up screen sets the list's MaxIndex to the last item and calls Init. When per-row top and bottom paddings are set, the rows are placed one padded row apart, but OnRenderItem is told indices worked out from the bare item size. Further rows get the wrong item, or an index past the list, and are then hidden. Each row should show its own item: the first row the first item, the fourth row the fourth. A client test should cover this so it stays fixed.

In the vertical path, NFixedWrapContent places each row one itemWithPaddingsSize apart, starting from _offsetY and shifted by PaddingTop and PaddingItemTop. The index sent to onInitializeItem does not match that. UpdateItem computes it as the rounded localPosition.y divided by itemSize, and both wrap branches negate the same quotient. With PaddingItemTop and PaddingItemBot at 10, each row sits farther down than itemSize predicts. The rounded index drifts, so a later row can land on a neighbour's index or run past maxIndex and get hidden. The vertical threshold also subtracts mChildren.Count times the per-row paddings from childPosition. That double-counts the paddings already inside itemWithPaddingsSize, so rows wrap early. The fix is to undo the layout before dividing: subtract _offsetY, add PaddingTop and PaddingItemTop, then divide by itemWithPaddingsSize. I apply this in UpdateItem and in both wrap branches, and make paddedChildPosition equal childPosition. I am not rescaling itemSize, because that would still ignore the constant offset at the top.

The anchor-preserving block that resizes the widget also needs fixing. It reads leftAnchor into both l and r and writes both back to leftAnchor, so the right anchor is lost whenever the height is recomputed. It should save and restore rightAnchor. The horizontal path still divides by itemSize. I am leaving it alone here, though it probably needs the same look if horizontal padding is ever used.

The test builds a vertical UIScrollView with a UIPanel, a child holding a UIWidget and NFixedWrapContent, and four child rows. It sets cullContent off and both item paddings to 10. It records realIndex per row name from onInitializeItem, sets MaxIndex to 3, calls Init, and asserts rows 0 to 3 get indices 0 to 3. It then destroys the scroll object so later tests start clean.